The preview web server's "/get-file" route serves whatever local path the URL resolves to, even paths far outside the open project. It should only serve files inside the project's base folder and answer 404 for anything else.

Right now the "/get-file" branch turns the URL into a path with ResolveUriEx, CleanUriEnd and RemoveUriStart. That path then flows straight into SvgHelper.IsSvgImage and the sending code with no check on where it points. So ".." segments or an absolute path reach any file on disk. I want a guard right after the path is built. It should normalise the path with ZlpPathHelper.GetFullPath. It should compare it case-insensitively against the full path of _owner._webProject.BaseFolderPath. It should send a 404 through Send404 and return true when the path is empty or outside that folder.

I put a trailing backslash on the base folder with SetBackSlashEnd so that a sibling such as "Project2" does not pass a prefix test for "Project". The "/_getlocalfile" handlers in the other servers set the path to null and let CheckSendFilePath deal with it. Here the path goes on into the SVG branch and more, so returning early is clearer. Those handlers get a similar folder limit. Tests should show that a file inside the project is served, while a "../" escape, an absolute outside path, an empty path and a prefix-sibling folder all give 404.